When a new object with a field-backed delayed member is saved, the member still can't be persisted by later edits. If I change the member afterwards and commit the edit through IEditableObject.EndEdit, the new value is lost. It should be saved like any other property.

On insert, the session writes the row, sets the identity key if there is one, and adds the object to loadedObjects. A field-backed delayed container created on a brand-new object never gets an owner, property or session, because those are probably only set when a row is loaded. So after the first save, changing Body and calling EndEdit probably finds a container that doesn't know its object, and the change never reaches the store. I'll bind each delayed persistent member right after the insert, using a SetOwner helper in XPDelayedProperty. It will read the DelayedAttribute field name, fetch the container from that field, and leave it alone if there is no container or it already has an owner. That keeps the value the user set. A missing field must still fail on load, not at save time.

The test will create a Document with Body set, save it, then change Body and call EndEdit. It will reload from the same MemoryStore and assert "changed". The existing misnamed-field test covers the failure case.